The player scripts all compute the same tilt-compensating Y scale, but each names the result differently. In Player it is a bare `x`, which wrongly suggests the X axis. Make the name say what the value is, so the player classes read alike and are easier to maintain.

In Player, the enable logic computes 0.7 divided by the sine of the tilt angle and puts it into a local called `x`. That value then goes straight into the Y component of `transform.localScale`. A reader sees `x` and thinks of the X axis, although the value is the vertical stretch, and the comment just above already calls it the sprite's height. The other player classes do the same calculation under names like `yy3`, `num2` and `value`. I am giving all of them one descriptive name, `scaleY`, so the copies line up.

This is a rename only, apart from writing Player3's `7f / 10f` as `0.7f`. The formula, the 1.024107f Z scale and the division by zero at a tilt of 0 all stay as they are. Fixing that edge case would change behaviour, so it belongs in separate work. No test should change: the resulting localScale has to be identical for any angle.